The subject/layer flyout in the dynamic properties toolbar no longer builds. The one-way binding helper now names its source parameter `sourceObject`, but this view still passes `source:` by name when it binds the subject and layer labels, the layers dropdown's items, and the "add to tool chest" button's enabled state. I want the flyout to compile against the current helper signature. Every binding must keep the same target property, path and source object, so that the labels, layer list and enabled state still behave exactly as they do now.

While the view sets itself up, it collects bindings into `_bindings`. Four of them use `SetOneWayBinding` with a named `source:` argument: `SubjectLabel` to `StrSubjectColon` on `CoreLocBind.Strings`, `LayerLabel` to `StrLayerColon`, `_layersDropdownButton`'s `ItemsSource` to `Items` on the `LayersDataSource`, and `_addToToolchestDropdownButton`'s `Enabled` to `CanAddToToolChest` on the component. The helper's parameter is now `sourceObject`, so these named arguments no longer resolve. Related call sites elsewhere are also being moved to the new names, for example `targetEvent` to `updateSourceEventName` on two-way bindings. So this is a rename at the call sites and nothing in the binding behaviour changes.

The fix is to switch each of the four one-way calls to `sourceObject:`. I keep them as named arguments rather than making them positional. The name makes it clear which object is the source, and a later reorder of optional parameters would then still bind the right thing instead of silently binding the wrong thing. The two `SetTwoWayBinding` calls here still pass `source:`. I leave them alone, but I need to confirm which overload they resolve to and that it still takes a parameter named `source`. Another file calls `SetTwoWayBinding` with `sourceObject:`, so this may be a different extension or overload, and I shouldn't assume either way. The `BindToCommand` calls pass everything positionally and aren't affected.

There isn't much to test beyond the build, since no logic changes. A useful check is that the flyout still shows the localized "Subject:" and "Layer:" labels and fills the layers dropdown from the data source. The tool chest button's enabled state should still follow `CanAddToToolChest` when it changes on the component. Two-way editing of the subject and layer should be unaffected.